Importing data into the store has three gaps. An imported backup can name a default theme that none of the themes has, and the store then keeps that dangling ID. Re-importing the same backup duplicates every song list, even though themes whose ID is already stored are not added again. An image can also be lost: if unused-image cleanup runs while an image is being imported, it can delete the freshly written file. Imports should keep a valid default theme, skip lists already present, and never lose a just-imported image.

In the import path, when themes are not kept and the data carries some, `_themes` is rebuilt through `BuiltInThemes.AddMissing` and `_defaultThemeId` becomes `data.DefaultThemeId ?? _themes[0].Id`. Only a null ID falls back. A non-null ID that matches no theme is stored as is. I want the same rule that opening probably applies: keep the ID only if some theme in `_themes` has it, and otherwise use the first theme. Lists have a different problem. Every list in `data.Lists` is appended to `_lists`, so importing one file twice leaves duplicate lists with the same ID. I filter out any list whose ID is already in `_lists`, which matches how themes with a stored ID are treated. The existing rewrite that drops the IDs of skipped songs stays the same for the lists that do get added.

`ImportImage` reads the file, hashes it, and writes `img-<hash><ext>` into the images folder. Only after that does it add the name to `_importedThisSession` under `_gate`. A cleanup that probably reads that set to decide which files are unused can run in the gap, see a file that no list or song references yet and is not marked for this session, and delete it. Moving the registration under the lock so it comes before the directory creation and the write closes that gap. I keep the file I/O outside the lock. If the write then fails, the set holds a name with no file behind it, which only stops a cleanup from deleting a file that is not there.

Tests should cover three cases: importing data whose default ID is unknown, which should fall back to the first theme; importing the same lists twice, which should leave one copy of each; and a name that is already in the session set before the image file exists.